The `spin()` method of `JackpotSlotMachine` is hard to read because its key locals have meaningless names: `num`, `flag`, `num2` and `jackpotSlotMachinePayoutItems`. The comments about the windowed win-percentage average, including one in the recalibration code further down, refer to `num2`, so a reader has to work out what it means before the explanation helps. I want these locals renamed so that the queued-result index, the win decision, the averaging window position and the item payout read clearly, and the comments updated to match. Behaviour must stay exactly the same.

Right now `spin()` looks up the first queued result whose type is `Spin` and stores its index in `num`. It decides whether the round is a win and stores that in `flag`. It then reuses `num2` twice, first as the position inside the `RecalibrationFrequency` window for `WinPercentage` and then as the same position for `WinValueAverage`, counted over winning spins. `num` has two jobs: it indexes the queue, and `num < 0` later means "this spin was not scripted, so update the statistics". `flag` feeds the payout branch, both running averages, `update_value_recalibration` and the `on_spin_result` callback. With names that say nothing, each of these uses has to be traced back to where it was assigned.

The comments already explain the averaging scheme well. With `num2` = 3, `WinPercentage` 0.5 and a win, the result is 0.667, and the first spin of each window gives the old value a weight of 0. They are still hard to follow because they lean on `num2`. The comment in the recalibration section says the average restarts "because num2 becomes 1", which points at a local in a different method. The names are the problem, not the logic, so I'm keeping this to renames and comment wording.

I'll use `queued_spin_index` for `num`. It reads correctly both as an index into `m_queued_spins` and as a sentinel when it's negative. `flag` becomes `is_win`. For `num2` I need one name that fits both of its uses, because both compute a count modulo `RecalibrationFrequency` and map 0 to the full frequency. `window_count` describes the position within the window for either counter. `jackpotSlotMachinePayoutItems` becomes `payout_items`. I'm matching the snake_case already used for `winning_payout`, `end_type` and `m_queued_spins`. I could also pull the two windowed averages into a shared helper, since the code repeats itself there, but that changes structure and makes it harder to check that behaviour hasn't moved. So I'm leaving it. I'm also leaving the lambda parameter `x` and the loop variable `current`, which are short-lived and clear in context.

Edge cases are about not breaking things in the rename. `queued_spin_index` is used after `RemoveAt`, in the backward loop that removes earlier `DoubleOrNothing` entries and in the statistics guard. Every one of those must still use the same value, and none may pick up a changed index. `window_count` is reassigned, not redeclared, in the winning branch, so the second use must stay an assignment. All reads of `flag`, including the ternary in the `WinPercentage` update and the argument to `update_value_recalibration`, have to become `is_win` together.

Apart from the code, the comments need the same renaming. That covers the running-average comment in `spin()`, the worked example, and the comment in the recalibration method that mentions the window restarting. The comments about free-spins results never counting as wins and about `WinningsItems` growing across spins only need to stay accurate. I'll reword them where it helps but keep what they say.

Since nothing should change, tests should pin down the existing behaviour. Four cases matter. A queued spin whose icons include `FreeSpins` is not a win even when it matches a payout, and it still adds free-spins points. A queued spin leaves `SpinCount`, `WinPercentage` and `WinValueAverage` unchanged. `DoubleOrNothing` entries queued before the consumed spin are removed, and later ones are kept. The windowed average gives 0.667 for the worked example and replaces the old value on the first spin of a window.